The packet error codes have no names on UniRPCErrorMessage today. Packet handling therefore cannot point to a clear error for a null packet, a bad argument index, a bad packet operation, a send failure or unsupported compression. These cases need named codes that keep the existing UniRPC token values, so callers and error checks stay consistent.

UniRPCErrorMessage is a non-instantiable holder with a private constructor. It has nowhere to name the error conditions that packet code runs into. Code that wants to report a null packet, an out-of-range argument index, an invalid operation, a failed send or a compression request the server cannot honour would need to repeat raw UniRPCTokens values. That hides the meaning and lets the codes drift apart.

I will add internal const ints to UniRPCErrorMessage as aliases of existing tokens: UNIRPC_NO_CONNECTION, UNIRPC_INVALID_ARG_TYPE, UNIRPC_BAD_PARAMETER, UNIRPC_FAILED and UNIRPC_NO_COMPRESSION_SUPPORT. I am not defining new numbers. Aliasing keeps one source of truth, so anything that already compares against the token values still matches. Two things probably still need a look: the packet and connection code, where it uses literal values, and whether each token really fits its condition. A test should check that each new constant equals its matching UniRPCTokens value, and that a packet failure surfaces the expected code.